The scene manager has user-facing strings and tuning values written inline in many places. Examples are the gallery page size of 9, the favourites and downloads save-file names, and every status and empty-state message: connection timeout, no internet, aborted by user, download error, cellular-data warning, no favourites, no downloads. The same no-internet sentence is pasted into several scripts. Editing wording or changing the page size means hunting down every copy, and the copies drift apart. I want these values to live in one shared settings place that every script reads, so each one is defined exactly once.

Right now CyradexSceneManager hard-codes a lot. TotalGalleryPages divides the parsed gallery count by a literal 9. The gallery fill loop builds resultIndex as the current page times 9 plus i. The load path for favourites and downloads combines persistentDataPath with "favorites.dat" and "downloads.dat", and so do SaveFavourites and SaveDownloads. The download status handlers call statusPanel.Show with literal text on both the gallery and history buttons, which means each message is written twice per case. The empty-gallery message switch also builds its warnings inline. That covers the cellular warning, the no-internet text, "Nothing here…", and the photo and video variants for favourites and downloads.

The cause is simple duplication. The no-internet sentence, with its embedded \r\n and curly quotes, shows up several times here. It also appears in InternetConnectionCheck, which even carries a comment saying it is the same as AppSettings.k_Err_NoInternet, and in DB_Manager's request-error status. So a shared AppSettings class already exists or is being filled out. The right move is to route all of these through named constants on it rather than introduce a second mechanism. I'll reference AppSettings.k_MaxGalleryCount, k_FavDataPath, k_DownloadsDataPath, the k_Err_* messages, and the favourites and downloads variants.

I thought about keeping a private const inside the scene manager for the page size. That leaves the 9 invisible to other scripts, though, and the page-count formula and the index formula must agree. Both need to read the same constant. There is one subtlety. The old code cast both operands to float. If k_MaxGalleryCount is an int, dividing a float count by it still gives float division, so Mathf.Ceil behaves the same. I should confirm the constant's type so integer truncation cannot creep in. The comment above resultIndex still talks about indexes 0 to 8 and offsets of 9 and 18. It stays true only while the constant is 9.

The file names matter for persistence. If k_FavDataPath or k_DownloadsDataPath differs even slightly from the old literals, existing users' saved favourites and downloads silently stop loading. Load and save must use the same constant, and its value should stay identical to the old names. The message constants should also keep the exact old wording and line breaks, since layouts were tuned around them.

A couple of small cleanups fit while I'm here. The 57.29578f factor in the line-orientation math is just Mathf.Rad2Deg, so I'll name it. The internet check casts the enum to int and compares it with 2. That depends on member ordering, and writing se_int < E_Internet.Wifi says what is meant. I need to verify that Wifi really has the underlying value 2, or the condition changes. The sibling scripts get the same treatment: InternetConnectionCheck, DB_Manager's "/media" suffix length and error text, and GalleryInteractiveButton's "One Day In"/"Photo From" strings all move to AppSettings.

Tests should pin down behaviour, not names. TotalGalleryPages should return the same values as before for counts like 0, 9, and 10. Page two should start at index 9. Favourites and downloads written by the old build should still load. Each error state should display byte-identical text. The cellular warning branch should trigger only for Cellular and not for Wifi.